The bracing connection's design report opens its sections with inconsistent paragraph kinds. Capacity sections such as end plate, gusset, beam, welds and support use the generic Capacities type. The end-plate geometry section uses Geometry. Across the AISC360 design classes, the same kind of section is tagged Capacities in some places and Calculation or Row in others. The report's section categories should be the same everywhere. Every capacity block should be marked as a design-capacity paragraph, and every geometry block as a geometry-check paragraph, so that report formatting and grouping act the same way for all connection types.

Right now the bracing connection report opens each capacity group with EParagraphType.Capacities: ReportEndPlateCapacities, ReportGussetPlateCapacities, ReportBeamCapacities, ReportGussetToEndPlateWeldCapacities and ReportColumnSideCapacities. ReportGeometry opens its end-plate group with EParagraphType.Geometry. Each one is a ReportBegin paired with a ReportEnd inside try/finally, so the structure is sound. The problem is only the category tag. Other designers tag equivalent blocks differently. The EndPlateCS member and end-plate capacity blocks use Calculation, and the tee connector capacity blocks use Row. Whatever consumes the paragraph type therefore cannot treat "a capacity section" as a single kind of thing.

I'm moving everything onto two values, EParagraphType.DesignCapacity for capacity groups and EParagraphType.GeometryCheck for geometry groups. I could instead pick one of the existing values and reuse it everywhere, but Row and Calculation already carry other meanings. The names Capacities and Geometry are also ambiguous next to the checks that live inside them. In this file the edit is a straight substitution in the six ReportBegin calls. The section labels (EndPlate, Gusset, Beam, Welds, Support) stay as they are, and the calls inside each try block and the finally-based ReportEnd stay unchanged.

The same substitution has to happen in the other designers: the moment tee/angle, EndPlateBS, EndPlateCS and tee connector designers, plus any others that still use the old values. A few neighbouring adjustments come along with it. In EndPlateBS the weld-size check now uses IntDataType.WeldD. In EndPlateCS the bolt-count check uses IntDataType.None and the tension-only warning uses WarningTypes.Design. The enum definitions and every consumer that switches on the paragraph type still need a look, to make sure the new values are handled and any retired ones are no longer referenced. A test should generate a bracing report and confirm two things: each capacity and geometry section carries the new type, and the Begin/End nesting stays balanced even when a capacity routine throws.